The API customization for a widget set with a gesture-enabled trackpad has no test coverage. Three outputs need to be pinned down so regressions get caught: the trackpad's widget ID, the adaptive filter defines carrying its filter coefficient, and the centroid multiplier replacement type.

The existing tests drive the P045_Host through CustomizeAPIs and EditParams, for example for the gestures page. None of them builds a trackpad with gestures alongside other widgets and checks the macros that result. I want a test that adds a "Buttons" button widget and then a "Trackpad" TouchpadColumn widget with gestures enabled, and sets the trackpad's AdaptiveFilterCoeffMax to 42. It should then assert three things. trackpadWithGesturesWidgetID should be "0", because the trackpad's column part leads the widget ordering even though the buttons were added first. AdaptiveIIRFilterDefines should contain the CapSense_MAX_FILTER_COEF define for 42u. CentroidMultReplacementString should be "uint32".

A separate cleanup drops the unused InstQuery property from the parameter wrapper in another file. The new test passes everything through the host, so it should not depend on that property. I should probably still check whether any other test code uses it.